Several parts of the configuration services code are hard to read. Single-use temporaries, redundant casts and a bare numeric threshold in the operator-status naming hide what the logic does. I want these spots tidied so a reader can see the intent directly. The output must not change: same strings, same categories, same XML. These classes feed the editor and export paths, so they need to stay correct and be easier to maintain.

In this file, three spots carry noise. The unknown-operator-group branch stores the resource lookup in a local only to return it. The category-building loop names a Category object just to add it to the list. The status-name builder filters with `(uint)os > 8`. That raw 8 says nothing on its own. The nearby comment says values up to 8 are never named. Comparing `os` against the OperatorStatus member for the delete right reads as intent, and it drops the cast. I still need to confirm that this member's value really is 8. I also need to confirm the enum's underlying type is unsigned, so the enum comparison matches the old uint one. I choose the enum member over a new constant because it already names the threshold.

Nothing else should move. GetString can still return null for a missing key. The granted-bit check against `_operatorVariables` stays as it is. The sibling files get the same treatment: inline temporaries, drop the pointer casts and the `bool num = true` comparison, and name the -1 fallback sentinel. A null display name in Category still throws on ToString. Tests should pin this down:
- the status-name string still skips every value at or below the threshold;
- the category ticks are unchanged;
- the XML and delimited-text output are byte-identical.